Stages that have talk lines in the data (for example stage 5, a boss stage) go straight to the ready popup, and their dialogue never shows. The stage talk should open before the ready popup, with the player able to tap through line by line or skip it all. Afterwards play should start as usual.

The scene builder sets up the in-game UI in code: the setting panel and its Resume, Give Up and Replay buttons, each wired through Button to a target method by name. Nothing builds a talk window, though. The controller will ask cIngameTalk.BM_StartTalk before tweening the mission ready popup, and when the talk ends BM_CoTalk calls the UI's EndTalkEvent back into the ready flow and then closes the talk. So the scene needs a BM_cIngameTalk object under root, assigned to ui.cIngameTalk. It has to start inactive, because BM_StartTalk activates it only when the stage has lines. If it were active, OnEnable would run at load and the window would show on every stage.

It needs two buttons on the talk component itself rather than on the UI: BTN_SKIP to drop the whole talk and BTN_SKIPTEXT to move to the next line. BM_cIngameTalk's Awake reads cLeftImg and cRightImg, so those children probably need building too; that still needs a look. A test should enter stage 5 and check that the talk opens, that skipping it reaches the ready popup, and that a stage with no talk is not affected.